After a Rhino action finishes and its result is sent back to the Agent, the continuation handling keeps three separate local variables for the chained follow-up action, the continuation message and the streamed text. It updates them through a lambda that passes all three by ref. This is awkward to follow and hard to reuse. The continuation state should be handled as a single unit. Behaviour must stay exactly the same.

Right now the resolve routine declares nextAction, continuationMessage and continuationText. It then passes a lambda to the result-return call, and that lambda forwards each stream event to HandleAgentStreamEvent with the cancellation token and all three locals by ref. Afterwards the routine reads continuationText to decide whether to offer the 3D settings choices or the image model choices. It reads nextAction to chain the follow-up through ResolvePendingAgentActionAsync at continuationDepth + 1. Passing ref locals through a lambda only works because the handler is a separate method taking refs. The state is scattered, and any other call site that streams a continuation would have to copy the same set of locals.

There is already a nested AgentContinuationStream class in AgentWindow that carries NextAction and has a Handle(AgentStreamEvent) method. It probably holds the message and text internally as fields; the other file suggests _continuationText. I'll build one continuation with this window and the cancellation token, and pass continuation.Handle as the callback. Then I'll read continuation.Text and continuation.NextAction where the locals used to be read. The class needs a public Text getter over _continuationText, which is part of this same edit. I still need to check that its Handle sets the follow-up action and accumulates text the same way HandleAgentStreamEvent did. The old handler may then be unused and could go.

The edge cases stay as they are. Cancellation still rethrows or returns through the existing catch blocks. Sync failure still returns early with the "temporarily unavailable" status. A test should stream events containing question text and a follow-up action. It should then check that the matching choices appear and that the chained action resolves exactly once at the next depth.